When contacts are read from an OLM archive, each contact ends up with a null Contact_ID, and the ID the caller supplied is lost. Contacts should keep the identifier they were requested with, so downstream code can match and reference them.

In both places where a contact node is looked up through p_objZipEntry.m_objIdList and handed to ProcessingSingleNode, the code sets p_objContact.Contact_ID = contactID right before processing. The existing comment already says why this is wrong: contactID is never assigned, so it is null, and writing it wipes out whatever ID the caller put on the contact. Both branches make this assignment, so both have to change, not just the one that carries the comment.

The caller's ID arrives as p_objContactId, so the fix is to assign that instead. I keep the assignment rather than deleting it, because it makes the ID explicit ahead of ProcessingSingleNode. I should still check whether ProcessingSingleNode overwrites Contact_ID itself. After this, the unused contactID local probably has no readers and can go. A test should read a contact through each branch with a known ID and check that Contact_ID equals that ID after processing, not null.